The manual print button in the offline station view signals the PLC through a hard-coded data block number instead of the station's named tag address. Its comment is also wrong: it says the code writes the values 0, 1 and 2, when it actually sets three separate bits. Manual printing should signal print started, success and failure on the same PLC address and bits as the automatic print, so the PLC sees both paths the same way. The comment should describe this correctly.

The manual print handler calls plc?.WriteBit with the literal 660 in six places. It first sets byte 8 bit 0 before it looks up the print data. It then sets bit 1 when CommonServices.CallPrintServer succeeds and bit 2 when it fails. The failure bit is also set when GetPrintDataByEngineNumber returns not ok. This happens in both the three-label branch (engine module, timing cover, offset data) and the two-label branch. The comment above this code talks about writing 0, 1 and 2 as values, which misreads the call: the third argument is a bit index and the last argument is true. Because the address is a bare number, nothing ties it to the address the automatic print uses. If that tag ever changes, this handler would quietly write to the old block.

I want to replace the 660 with CalrilioTagStationPlc.TagAddr.orderComlete. That way, wherever the station's tag map is defined, it also sets this address. I am keeping the byte and bit arguments as they are, because those are the signals the PLC already expects. I still need to check that orderComlete resolves to the block the automatic print writes to. Probably it is 660, but if it is not, this change alters the target block and the PLC side needs a look. The misspelled member name is existing and used as-is. This is the same kind of cleanup as swapping magic record-type numbers for EmIdentify members in the parser.

The branching, the message boxes and the null-conditional plc calls stay as they are. A test with a fake PLC should check that one click writes the orderComlete address at byte 8 bit 0 first. It should then see exactly one of bit 1 or bit 2, including bit 2 when the data lookup fails, in both label branches.